The helper that attaches the failure handler to a transaction is called `FailureHandling.A`. That name says nothing about what it does, so each place that calls it needs a comment or prior knowledge to read. I want it to have a descriptive name that says it enables failure handling on the given transaction. How it behaves should not change.

Right now each transaction-opening path (the brush helpers, wall sketch editing, railing splitting, creation and hiding, slab planning and sampling, wall building, kerb reprojection, terrain sculpting and cutter placement) calls `FailureHandling.A(transaction)` straight after `Start()`. Several of these call sites already have comments such as "the failure handler is installed before the editor is touched". Those comments say what the call does, which the name `A` does not tell the reader. The call only needs a clear name. Nothing about when it runs is wrong: it already comes after `Start()` and before any edits.

I plan to rename the method to `Enable` inside `FailureHandling` and update every caller in the same pass, because the build breaks if any caller is missed. That covers both calls in this file, the ones with the `TerrainSculpt.` prefix and without it, and the form where `Start()` and `A` sit on one line. I am choosing a plain rename over adding a forwarding alias, so there is one name and not two. After that, a search should find no remaining `FailureHandling.A(` calls. No behaviour changes, so the existing tests only need to compile and pass. No new test is needed.